The product edit page in the admin area does not work properly. The extra price fields in the grpclass rows load empty or wrong values, because they read from columns the product table does not have. The product record itself is not fetched the way the data layer expects. The brand dropdown is queried with a stray argument. On save, the typed price values are never found, so they are not written. After a successful save, the alert does not take staff back to the product list. Staff need to open a product, see its real Price3, Price4 and later values, change them, save, and land on Product_List.aspx.

On load, the page fills each grpclass row's `style` from `pub.GetMember`. The query it uses is "select defined from product", and the column it reads is "defined" + (l + 3). Save_Click writes those same values into Price(a + 3). Load and save therefore disagree: load reads a defined3/defined4 column that probably does not exist, so the boxes come up blank. I'll make the load select the whole row and read "Price" + (l + 3), so row 0 shows Price3 and row 1 shows Price4. I'll also update the comments so they describe Price columns on both sides.

`BLL.GetList` receives "product" as its first argument. In the list page that argument is a field list, and it is changing to "*" there too, so I'll pass "*" here. The brand call `pin.GetList("pageSize=18", ...)` passes what looks like a paging hint in the same field or condition slot. It probably breaks or narrows the query, so I'll pass an empty string and keep the "order by id desc". The unknown-id branch still only shows an alert.

The save loop looks up each price textbox with `btn.FindControl("Pr" + a + "$tb")`. Controls inside a Repeater item are named by the item's auto-generated container, `Pr$ctl00$tb`, `Pr$ctl01$tb` and so on, so the current path matches nothing. I could rewrite the loop to walk `Pr.Items` and call FindControl("tb") on each item, which would not depend on naming. I'll keep the existing lookup shape instead and build the path with a.ToString("00"), which keeps the edit small. It does rely on the repeater's default naming, which is worth a look if the markup ever changes. An empty box still stores an empty string.

The success alert passes "1" as its target. The other pages pass a URL, so I'll pass "Product_List.aspx" and staff return to the list after saving. A test should open a product with known Price3 and Price4 values and check the boxes show them. It should then change one, save, and confirm the database holds the new value in the matching PriceN column. It should also confirm that the brand dropdown lists every brand and that the page redirects to Product_List.aspx after the save.